Rows that come out of this promo handler, both the paid units counted against paghiM and the free units counted against NumArtGratis, are stamped with promo type 3. That code does not identify this kind of promotion, so anything downstream that reads DatiPromo.idTipoPromo files these rows under the wrong promo type. Every row this handler applies, whether a whole row or a split part, should carry type code 7. Its idPromo, quantities and discounts should stay as they are, so that reports and later processing recognise which promotion actually produced the row.

This handler walks the matching rows in two phases. First it consumes the paid quantity, decrementing paghiM. Then it gives away NumArtGratis units, setting Sconto1 to 100 and zeroing Sconto2 through Sconto4. In each phase a row is either taken whole, taken in part through a JSonClone whose Quantita is overwritten, or used to close out the remainder. Every one of these branches sets DatiPromo.idPromo to idTestataPromo and DatiPromo.idTipoPromo to the hard-coded value 3.

The problem is that literal. The type code should say which promotion produced the row. The sibling handlers get their code from EnumeratoriDTO.TipoPromo; the NxM handler, for example, uses TipoPromo.NPerM. This handler instead carries a bare 3, which probably belongs to a different promo type. The code that fits this handler is 7. Because the value is a bare number, nothing flags the mismatch at compile time, and the wrong code simply travels into ListaApplicati and the applied-row events.

The fix is to set 7 in every branch, in both the paid and the free phase. The other handlers suggest a cleaner option: cast the matching TipoPromo member instead of writing a number. I am keeping this step to correcting the value so the behaviour change is obvious and easy to review. Moving to the named member is still worth doing once I have confirmed which member carries 7, because it would stop this kind of drift. I also need to check that nothing reads 3 from these rows expecting this promotion, such as reporting, persistence or receipt logic. That part of the project still needs a look.

The branches do not all stamp the same object, and I need all of them right. Some set idTipoPromo on dettaglio itself before JSonClone, so both the original and the clone carry the code. Others clone first and set it only on ListaApplicati[ListaApplicati.Count - 1], leaving the original row untouched. In the last free-unit branch, the code is set on dettaglio, then OnApplicatoDettaglioPromo is raised, and only then are the discounts applied. If even one of the six sites kept 3, a single promotion would produce rows with mixed type codes, depending on how the quantities happened to split. That would be worse than a consistent wrong value.

Other parts of this change move the expiry key format from "yy-mm-dd" to "yy-MM-dd" and rename TipoPromo and TipoApplicazionePromo members. This handler gets no part of those, since it only writes a numeric code, but it should still be checked against the updated enum to confirm 7 is the right value there.

A test should cover one cart that exercises every branch. One row should be fully consumed by the paid quantity, one split across the paid limit, one fully free, and one split across NumArtGratis. The test should then assert that every entry in ListaApplicati has idTipoPromo 7 and idPromo equal to idTestataPromo. It should also check that the free entries keep Sconto1 at 100 with the other discounts at zero, and that the split quantities still add up to the original row quantity.